In Level 8, the right cloud's transparent cut-out never clears: pixels once hidden stay hidden after the left cloud moves away. Moving the right cloud left of the origin also throws an exception. The hole should follow only the current overlap.

SetRightTextureColor walks every index of rightDefaultColors and computes rightOffsetX and leftOffsetX from the two transforms' x positions, scaled by 100. Where the left cloud is opaque over an opaque right pixel, it makes that pixel transparent. The method starts drawing onto the texture as it was left, so transparent pixels from earlier calls stay. The comment says "refresh colour", but nothing restores the defaults. The fix is to write rightDefaultColors back into rightSR.sprite.texture before the loop. Then each pass starts from a clean cloud.

The index check tests i + leftOffsetX on both sides but tests i + rightOffsetX only against the length. A negative x for rightTF gives a negative offset, which indexes rightDefaultColors below zero and throws. I am adding the missing >= 0 check. A test should move the right cloud to a negative x and expect no exception. It should then move both clouds and check that a column no longer covered is opaque again while a newly covered one is transparent.